The custom editor controls have had their value property renamed, but the designer-generated setup code across the View forms still assigns the old HtriValue property. Until every form's initialization uses the new property name, those forms will not build or open in the designer.

Each form's InitializeComponent sets the custom editors' value property to null alongside Location and Name. In this form that applies to locationEdit, refLookupEdit and currencyEdit. The property on the shared editor type is now EvvotixValue, so any remaining HtriValue assignment will probably fail to compile. I could add a forwarding HtriValue alias on the control. That would keep old designer code working, but it leaves two names for one value and invites the designer to write either one, so a straight rename is cleaner.

The same one-line rename is needed in every other designer file that touches these editors, including forms with shopEdit, plantEdit, the weight-factor edits and the material factor edits. Nothing else in these initializers changes, and the value stays null. A project-wide search for HtriValue should come back empty. A clean build, plus opening each affected form in the designer, confirms the change.